Several request handlers in the Garlario controller crash when no player is loaded yet. Removing cargo, the handler right after it, fetching the instructions (consignes), setting fuel, and accepting a job all read the player's plane without first checking that a player exists, so a call made before a player is set throws a null reference error. These handlers should instead behave as they already do when the player has no plane.

Right now each of these handlers guards only on `_appController.GetPlayer().Plane != null`. That covers a player without a plane. It does not cover the case where `GetPlayer()` itself returns null. In that case the `.Plane` access throws before the `!= null` comparison is even evaluated. The same pattern appears in five places: the cargo-removal branch, the branch that follows it and checks `GetCurrentPlane()`, `getConsignes`, the fuel branch that parses `targetFuel`, and the branch that builds a `Job` and checks `job.Available`.

The smallest fix that keeps behaviour the same is to extend each condition to `GetPlayer() != null && GetPlayer().Plane != null`. Short-circuit evaluation stops it from dereferencing null, and a missing player then falls into whatever path already handles a missing plane. I could fetch the player once into a local, or use the null-conditional `?.Plane`. But the bodies call `GetPlayer()` again repeatedly, so a local would mean touching more lines, and the explicit check matches the existing style. One thing still needs a look: whether `GetPlayer()` can return a different value between the check and the later calls. It probably cannot in this request-handling context.

Other places in the file that dereference `GetPlayer()` unguarded should be checked for the same issue. Tests should call each of these five endpoints with no player set. They should assert that no exception escapes and that the response equals the existing no-plane response. They should also confirm that a player with a plane is handled exactly as before.